The HullGeometry context commands that delete cut-outs, stiffeners, plates and seams no longer build. They publish CrossSectionChanged with enum members that the cross-section model no longer uses, and they import an obsolete PresentationCore contexts namespace. The commands need to compile again and notify listeners correctly.

This command deletes a cut-out. On success it resolves IEventAggregator and, if the aggregator is present, publishes a CrossSectionChanged with CrossSectionChangeAction.Update and UpdateCrossSectionOnly, passing the cut-out as the changed object. It then calls context.UpdateSelection(). The action enum now uses the names Updated and Delete instead of Update and Remove. The GALDALOR.Nauticus.Commons.PresentationCore.Contexts using is probably stale too. So I am renaming the argument to Updated and dropping that import. The event payload, the mode and the null check stay as they are.

This is not a change to this file alone. The sibling delete commands for stiffeners, plates, seams and transverse surfaces need the same Update-to-Updated rename. The two dimension-removal commands switch from Remove to Delete. Two of those also fully qualify Panel, which is probably needed to resolve an ambiguity once the import goes. I am not adding a fallback alias for the old enum names. A test should check that deleting a cut-out publishes a single Updated event carrying that cut-out.